The class holding the data-module streaming protocol version has an opaque name, zQcZ, and only reads sensibly through a local alias in the monitor code. Give it its descriptive name, OZDSProtocolVersion, everywhere, so callers read clearly without aliases.

Today the binded data module header class, zmbZ, reads the streaming version through zQcZ twice. It captures zQcZ.Streaming once into CURRENT_STREAMING when the type loads, and isValidVersion walks zQcZ.SupportedStreamings. The server info logging in zWjZ prints zQcZ.Streaming as well. The monitor namespace already wants the meaningful name and gets it with a using alias, OZDSProtocolVersion = zQcZ, which hides the real type.

I'd rather rename the class itself than add more aliases. With the class called OZDSProtocolVersion, the alias in the monitor file has to go, or it would point at a type that no longer exists. Every direct reference also has to switch over: here, in the logging, and probably in other files I still need to check. The behaviour should stay the same, since only the name changes. The comment about capturing at type load should name the new class. A build is the main test. A check that CURRENT_STREAMING still equals OZDSProtocolVersion.Streaming, and that isValidVersion accepts each entry of SupportedStreamings, would pin down the rest.